Once the Belteto service's bearer token expires or is revoked, the unit-check calls to CHECK_UNIT keep sending the stale token for the whole life of the HttpClient. They get 401 and quietly return null, and nothing recovers until the client is recreated. When the server rejects the token, the check should log in again and succeed.

Both unit-check methods in this service post to CHECK_UNIT and treat any non-success status as a null result. EnsureClientIsLogged only logs in when DefaultRequestHeaders.Authorization is null, and it never re-validates a token that is already present. So a token that has expired stays on the client indefinitely, and every check from then on fails as if the unit were unknown. The cheapest fix is to look for a 401 on the response, clear the Authorization header, call EnsureClientIsLogged so it takes a fresh token, and post once more. Token expiry can't be tracked reliably on this side, so the 401 is the only dependable signal. A single retry rather than a loop keeps a bad credential from hammering the server: if the second attempt is also 401, we fall back to today's null.

The StringContent is rebuilt for the retry, though HttpClient no longer disposes the content after sending, so reusing stringContent would not throw. I serialize data again instead. The sibling service in the other namespace has the same pair of CHECK_UNIT calls, so it gets the identical treatment. Its EnsureClientIsLogged comment also needs to stop claiming the token lives for the client's lifetime. Tests should pin down three things: a stubbed 401 followed by 200 triggers exactly one re-login and yields a result; 401 twice yields null without looping; other failures don't re-login.